The recovery questions page loads the predefined question list, the custom question list and the "custom questions allowed" setting straight from the policy store. It should show the values that are actually in force, so that what the user sees and edits matches the effective configuration. That keeps the page from showing settings that differ from what really applies.

Right now the load routine calls Read() with no arguments on three policies: the predefined questions, the custom questions and the custom-question-allowed flag. It casts the results to IReadOnlyList<IRecoveryQuestionSetting> and bool. Whatever source that parameterless overload uses by default, it is probably not guaranteed to be the effective policy. I want every read here to name its source explicitly as PolicySource.EffectivePolicy, so all three values come from the same resolved view. The overload that takes a PolicySource already exists, so I can pass it in rather than add a wrapper or change the default, which would affect other callers.

The casts stay the same. I still need to check that the effective read returns the same runtime types, and that it never returns null for the list policies. IsCustomQuestionAllowedCanEdit still comes from EditRights and does not change. Elsewhere the using directives for Abstractions, Sdk and Policies are being removed from another file, so I'll make sure things still compile. A test should check that the page shows the effective values when they differ from the other sources.